Scaled splines misbehave in several ways. With a shape scale other than 1, points end up mirrored through the base point instead of pulled toward or pushed away from it. The mirror control point of a smooth knot is no longer found, so editing one handle stops updating its partner. Moving the first knot throws instead of just moving it and its following handle. A spline built from a combined knot/control-point array starts with a tension that differs from the normal default. Scaling and editing should behave the same at any scale, and the first knot should be movable.

The scaling loop computes v1 as Basepoint minus the point and then sets the point to v1 times ShapeScale plus Basepoint. That reflects each point through the base point, so any scale other than 1.0 would flip the shape. It needs to be the point minus Basepoint. In the branch that rebuilds two-knot control points with CreateControlPoints2D and then CreateCombinedKnotsCps, control falls through into the code after it. That code is the part the comment says applies scale to the freshly built combined array. I want that branch to stop once the combined array is rebuilt. I should still check that this branch never needs the scale step that follows.

FindIndexOfMirrorCP compares the raw ControlPoints entry, and the raw Knots via Contains, against CombinedKnotsCps. The stored knots and control points stay unscaled while the combined array is scaled, so any ShapeScale other than 1 breaks the match. One option is to keep a second unscaled combined array. I'd rather add a small private helper that maps a stored point into scaled space the same way the loop does, returning it unchanged when ShapeScale is 1. I then apply it to the control point and project Knots through it before the Contains check. Exact float equality is still used, so the helper has to do the same arithmetic as the loop, in the same order.

When knot 0 is moved, the second handle update indexes (knotIndex - 1) * 2 + 1. For knot 0 that is -1, which passes the less-than-Length check and then throws. Adding knotIndex > 0 to that condition fixes it. The constructor that takes the combined array also never sets Tension, so I set it to 0.5f. Tests should cover scaling toward a base point at 0.5 and 2, finding the mirror handle at a scale other than 1, moving knot 0 without an exception, and the default tension.